When the DLC directory on S3 has not changed, the update never finishes: its status stays at checking for updates. After a real update, the next check still treats the directory as changed and downloads every bundle again. An unchanged directory should end the update idle, and bundles should download only once.

Right now the coroutine breaks out early when s3Obj comes back empty, which is probably the "object unchanged" case. It never resets m_status, so Status stays CheckingForUpdates. The existing comment admits this. When the directory has changed, the catalogue is saved with doc.Write. That re-serializes the document, so the saved file's bytes, and therefore its MD5, probably differ from the object's ETag. The loaded FileSystem also still holds the old directory. Together, these mean the next check probably never sees "unchanged".

I will set m_status to Idle on the empty-object exit. I will write s3Obj verbatim with File.WriteAllText, creating the directory first because it may not exist yet on a fresh install. At the end I will call FileSystem.Instance.LoadText so the next comparison uses the new directory's MD5. I prefer this to teaching the comparison about re-serialized JSON, because the ETag is defined over the raw bytes.

A server failure should still leave the status not Idle and write nothing. Tests should check three things: an unchanged directory ends Idle without writing dir.txt; the saved dir.txt equals the bucket's copy; and a second update does not re-download a bundle that was deleted locally.